Several test classes in the Torriro.Tests namespace are named after numbered parts, such as Part008StartTests and Part022AdminTests. Those numbers say nothing about what the tests cover. The classes should be named after the area they exercise, so that test output and navigation make sense to anyone reading them.

Each test class here derives from ProgramTest. They are called Part008StartTests, Part008BrowseTests and Part008AdminTests. The "Part008" prefix is an unclear label that carries no meaning for someone scanning test results. What the classes actually cover is the program's start-up path (reaching the browser on a clean machine), the ucBrowse browser page, and the "/Admin" entry. So I rename them to ProgramStartTests, ProgramBrowseTests and ProgramAdminTests, matching the base class they share. I leave the bodies and the [Fact] methods as they are, since only the class names are misleading.

This also prevents a collision. Another file has a Part022AdminTests that exercises frmAdmin through the designer, and a bare "AdminTests" would be ambiguous between the two. That class becomes DesignerAdminTests, so each admin suite carries its own area prefix. Anything that filters tests by these class names probably needs a look too. The test runner should then simply report the same facts under the new names.